Screen dimensions are hard-coded in several places. The game class sets its back buffer to a literal 1280 by 720, and menu and ending screens repeat those numbers or their halves for camera positions and background rectangles. Changing the resolution therefore means hunting down scattered literals, and it is easy to miss one. All of these should follow the project's single screen-size definition. Along the way, misleading variable names should be tidied up.

In the game class the back buffer width and height are the literals 1280 and 720. Other screens repeat the same figures. They centre the camera at 640, 360 and draw backgrounds into a 1280 by 720 rectangle. One screen already builds its camera position from GlobalVariables.ScreenCentre's X and Y. So a shared definition probably exists, and I'll point BackBufferWidth and BackBufferHeight at GlobalVariables.ScreenWidth and ScreenHeight rather than add another constant. I'm keeping these as instance fields, not reading the globals directly in the constructor. That way the rest of the class, which presumably applies them to the GraphicsDeviceManager, stays untouched.

While I'm in LoadContent, the array zombie2groans is reused for the zombie2attack sounds, so the name lies. I'll call it zombie2sounds. The array sizes, 3 and 2, the asset paths and the instance counts stay exactly as they are. This is purely a rename, so behaviour can't change. The edge case to remember is that GlobalVariables must hold the same 1280 by 720 values, or the window size shifts. I should confirm that ScreenCentre is half of those dimensions. The other screens then take ScreenCentre and the width and height for their cameras and background rectangles. A quick check should pin down that the window still opens at 1280 by 720. The game-over and ending backgrounds should still fill the view, centred, and both zombie sound sets should still play.